The turnstile controller no longer builds against the shared ticket enums. Ticket statuses and route completion modes now use a single set of names across the solution, and the other controller and infomat code already use them. This controller still refers to the old member names. It needs to use the current names with no change in behaviour. Routing decisions, archiving a ticket once all three routes are complete, the archived-ticket and refused-ticket rejections, and detection of unpaid services must all work exactly as before.

Right now this controller checks route state with the old member names. It treats `TicketRouteCompleteMode.EndDate` as "still to do", `Completed` as "done" and `BankWait` as "waiting for payment". On the ticket side it uses `TicketStatus.InQueue` for a ticket moving between zones, `Appended` for archived, and `Refusal` and `RefusalTesting` for the two refusal cases. These names are spread over the state transitions after passing a turnstile, the method that picks the next `Place`, `canEnter`, and the reader that loads the context. They all fail now because the shared enums use a different vocabulary.

The names in the sibling code give me the mapping. `EndDate` becomes `Next`, `Completed` becomes `Archive`, and `BankWait` becomes `WaitEvent`. For statuses, `InQueue` becomes `Walking`, `Appended` becomes `Archive`, `Refusal` becomes `Refused`, and `RefusalTesting` becomes `SystemRefuse`. The other controller's route logic shows the intent clearly: `NoCompleted` and `WaitEvents` there map to `Next` and `WaitEvent`, and freshly built routes get `Next` or `Archive`. So "Next" means the step is pending and "Archive" means the step is finished. `TicketStatus.Archive` and `TicketRouteCompleteMode.Archive` now share a name, but they belong to different enums, so nothing clashes. I need to read each comparison carefully so I don't mix them up.

I could add the old names back as obsolete aliases instead of touching every comparison. That would keep two vocabularies alive, and the other files have already moved to the new one. A straight rename is the honest fix and keeps the whole solution consistent. One thing I still have to check is the numeric values. The status is read with `Sql.GetValue`, and route `CompleteMode` values probably come from the database as well. The rename is only safe if each new member has the same underlying value as the old one. If the enum definition reordered members, stored data would decode to the wrong state with no error.

Beyond the mapping itself, every condition must stay as it is. Archiving still happens when exactly three routes are in the completed mode. The Test branch still only updates the route when it is pending and `context.TestInterrupted` is false. After a pass, any current route still pending is still marked finished. In `canEnter`, Dact being pending still blocks entry to Test and dermatovenerology. The buffer split between Test and Medical still depends on `ToSectorID` being null. The archived-ticket exception keeps its exceptions for unpaid services and for a turnstile leading to `CommonBuffer`. I am changing only identifiers, never operators or operands.

The `Place` renames in the infomat files look like part of the same cleanup. Here the `Place` values are already in the new form, so this file only needs the status and route-mode work. I should still search the rest of the project for leftover old names, including any SQL or stored procedures that compare against literal values.

Tests should cover several cases. A ticket whose routes are all finished must end with status `Archive`, and it must be rejected on a later pass unless it has unpaid services or is heading to the common buffer. Both refusal statuses must raise the refused-ticket exception. Routes in `WaitEvent` must appear in `NotPaidServices`. The next-place choice for pending Dact, Test and Medical combinations, including an interrupted test, must give the same `Place` as before. A round-trip check that status and mode values read from storage decode to the expected members would catch any value drift.